The truck menu's Options screen needs coverage for more than showing the saved music volume and stepping quality. A click on the music volume slider should set and save the volume. The arrows should also step the screen resolution, which the screen shows (for example 1024x768 going to 1280x960). Otherwise these controls can break without any test noticing.

Today the Options test in TruckMenuTests seeds uni_musicvolume at 0.3, opens Options, steps quality to Fast and checks the label. After escape it asserts the saved volume is still 0.3. Nothing clicks the slider or touches resolution, so the test never checks that input on those controls reaches ProfilePrefs or the screen. I will extend this one test instead of adding a new one. It already has the profile, the menu and the Options screen set up, and its final check after escape is the natural place to confirm the new volume persists.

The click positions come from the GUI layout, offset from a third of the 1024 width. The y is flipped as 768 minus the GUI top, probably because Host.ClickAt uses bottom-up screen coordinates. The slider click lands 100 px into a track that is probably 150 px wide, so the expected volume is 2/3, compared to 3 decimal places to allow float rounding. The resolution arrow uses integer division for its x. I give it two frames before checking for 1280x960, because the new resolution probably only shows a frame after it is applied. I should confirm that in the code that draws the menu. The test must first show 1024x768, so it pins the starting resolution as well as the step. After escape, the volume must read 2/3, not 0.3.